The checkbox-drawing code in the PDF viewer names its local points with misspellings: bottamLeft, bottamRight and teopRight. This makes the shape logic harder to read and to search. Sibling files have similar slips, checkan and sinleScrollArgs. Those locals should carry correctly spelled names, and the drawn shape and all behaviour should stay exactly as they are.

When the box is checked, this drawing code builds a four-sided shape from points around centerPoint. topLeft is the first point. bottamLeft sits just below the centre. bottamRight sits near the right edge at centre height. teopRight sits near the top on the centre line. Lines join them in that order, the path closes, and it is filled with color. The only problem is the spelling of the local names. I rename them to bottomLeft, bottomRight and topRight, and I update every AppendLine call that uses them. I keep the coordinates and the order of the lines exactly as they are. I am not renaming the points to match where they really sit, for example calling topRight "topCenter". That would be a separate decision, and this pass should stay purely mechanical.

Because these are method-local variables, no caller outside the method can depend on them. The same cleanup also covers checkan becoming checkBox and sinleScrollArgs becoming singleScrollArgs in the other files. The compiler will catch any use I miss. There is no behaviour to test. An existing rendering or snapshot check of the checked checkbox should still pass unchanged.